In SetData, the local variable holding the parsed id is called iid, which is cryptic and hard to tell apart from id. It should get a descriptive name so the method reads clearly. Behaviour must not change in any way.

SetData parses the incoming string with int.TryParse into a local named iid. It then loops over items, and when _image is set and an item's id matches, it assigns that item's sprite and calls SetNativeSize. The else branch, taken when parsing fails, runs the same loop against iid. The comment explains that iid stays 0 in that case, so the search is for id 0. The name iid sits right next to the parameter id and gives no hint that it is the numeric result of parsing. I am renaming it to parsedId, which says exactly what it holds.

This is a pure rename. I only need to update the declaration, the out argument, the comment, and both comparisons in the two loops. The odd duplicated else branch and its id-0 lookup stay as they are, since reworking them would change behaviour. No test is needed beyond confirming that the method still compiles and works the same.